The device-communication code has many casts that do nothing: constants like (byte)0x00 written into report buffers, an (Int64) on the 4096 header offset, and an (int) on the report length when allocating the image output buffer. They make simple assignments harder to read and suggest conversions that never happen. I want these redundant casts gone across the application while keeping exactly the same bytes in every report, the same file positions, and the same buffer sizes.

In this file the else branch clears iHHSOutputReport[7] and [8] with (byte)0x00. The two places that seek into fileStream[bank] add (Int64)4096 to DMABlockByteLocationInFile. Both places that lazily allocate iHHSImageOutputReport cast OutputReportByteLength[0] to int. None of these casts changes anything. A constant 0x00 converts implicitly to byte. DMABlockByteLocationInFile is already Int64, so the addition is done in 64-bit arithmetic anyway and the Position stays the same. I could add suffixes like 4096L or introduce named constants, but that would be a different change. Here I only want to remove the casts.

The array allocation needs one check before I drop the cast. A C# array size accepts int, uint, long or ulong, or anything that converts implicitly to one of them, so I have to confirm the element type of OutputReportByteLength qualifies. If it does, the buffer length is unchanged. I leave the real narrowing casts alone, such as (byte)(iHHSBank >> 8) and (byte)profileControl in the other files, because they truncate values and need their cast.

The same cleanup also runs through the other report-building files. That covers the |= pin masks, the control-report zero bytes and the uint Device initialiser. It also includes renaming a few locals to clearer names. A test should confirm that the output and control report byte arrays are identical before and after for each UI path. It should also check that the stream Position for a given bank and DMABlockNumber is still 4096 plus the block offset, and that the image report buffer length still equals OutputReportByteLength[0].